Two tests spin up their own worker thread to keep raising DataReceived while status frames arrive, each copying the same flag-and-task code. If an assertion or WaitFor throws inside the loop, that thread is never told to stop and keeps hammering the port. Both tests should share one way to do this that always stops the worker.

Right now this test sets a local `sending` flag and starts a `Task.Run` that calls `h.RaiseDataReceived()` until `Volatile.Read` sees the flag cleared. It then sends 20 times and waits for `BytesToRead` to reach zero. Only after that does it clear the flag and `Wait` on the reader. The other test uses the same pattern with `driving`, and there an `Assert.Equal` sits inside the loop. If `WaitFor` or the assert throws, the flag stays true and the reader spins forever, probably disturbing later tests that share the harness.

I'll move the pattern onto the harness as `WhileFramesArrive(Action body)`. It runs the body in a try and clears the flag in a finally, so the worker stops even when the body fails. The wait on the reader sits after the finally, so on an exception it is skipped and the exception propagates. Both tests wrap their sending loop in it, and `using System.Threading` is no longer needed here. The existing assertions are what still needs to hold.